Queries over the log parser's SQLite virtual tables go wrong in two ways. When a log table is read more than once in one statement, such as the inner side of a join, only the first pass returns rows, so joins come back short. And when a command or data adapter is left undisposed and its connection closes, the process can fail later, when SQLite finalizes that command and calls back into a module that is gone. Joins should return complete results, and leaked commands should never bring the program down.

Today ParsingModule has no Filter override. A cursor is built over the table's reader and moved to its first record in the constructor, and from then on it only ever moves forward. SQLite calls xFilter each time it re-runs a cursor, which happens for every outer row when the virtual table is on the inner side of a join. Our cursor is already at the end after the first outer row, so later passes produce nothing. Connect has a second flaw. It hands SQLite a bare SQLiteVirtualTable instead of a ParsingModuleVirtualTable. The cursor constructor needs a ParsingModuleVirtualTable, so opening a cursor on a connected table probably cannot work the way it does after Create. Open still needs a look to confirm.

For the rescan I want Filter to cast the cursor to ParsingModuleVirtualCursor, return CursorTypeMismatchError if the cast fails, and otherwise call a Restart method on the cursor. Restart closes the current reader, gets a fresh one from the table and moves to the first record. The table therefore has to give out a new reader each time (OpenReader) instead of exposing one shared Reader property. Sharing one reader would also break two cursors on the same table. There is an edge case: the constructor already positions the cursor, and the first xFilter comes straight after it. Restart should do nothing on that first call and reopen only on later ones, so the log isn't parsed twice for an ordinary scan. Connect will build a ParsingModuleVirtualTable from its arguments and store it in m_table, the same as Create.

The crash comes from lifetime. If a command is left undisposed, the database handle stays open after the SQLiteConnection closes and drops its reference to the module. When the command is finalized, SQLite calls Disconnect on a managed module that may already have been collected. I will keep each module that still owns tables in a static HashSet. A per-instance count goes up on successful Create or Connect and down on Disconnect or Destroy, under a lock on the set.

I could remove the module from the set as soon as its count reaches zero, but that would happen inside the Disconnect callback, while SQLite is still in the call. Instead, modules with a count of zero or less are pruned with RemoveWhere the next time any table is created, when SQLite is clearly done with them. The cost is that an idle module can stay alive until the next creation, which seems acceptable. I will note this in a doc comment, because the static set otherwise looks like a leak.

The FieldType members are being renamed, so the switches in GetColumn and in building the CREATE TABLE text have to use Integer, Real and Timestamp. The SQL type stays " DATETIME", so the declared schema does not change. The cursor's Restart, the table's OpenReader and the enum itself change alongside this.

Tests should pin three things. A self-join or cross join of a log table with another table should return every pairing, not just the pairs for the first outer row. A plain single scan should still return each record exactly once, which guards the first-Filter case. And opening a connection, filling through an adapter that is never disposed, closing the connection and then forcing garbage collection and finalization should not crash. A shared helper that registers ParsingModule on each connection open, as the program does at start, keeps these tests short.